Character AI states check when a movement has ended using several different enums: MovingState.Finished, SellerioMovement.MovementState.Finished and MovementState.DoneMoving. They also pull in stray namespaces. We want one shared notion of "movement stopped" so that move-and-act states keep working once the movement code is unified.

SellerioActionWithMove is a two-phase state. In MoveToAction it waits for Machine.Movement.State to equal MovingState.Finished, and if the character then ends up too far from actionPosition it treats the action as failed. In MoveBack it waits for the same value before clearing Machine.MoveToAction and going back to idle. Other walking characters are moving to a single MovementState with a Stopped value, and new catcher states already test MovementState.Stopped. Keeping MovingState here would tie this file to an enum that is going away, so both checks have to compare against MovementState.Stopped. The file also has a `using Mime;` import that is probably unused, and I want it gone in the same pass.

I am not changing the distance check or the order of the phases. I will still need to confirm that Stopped is reached both when the character arrives and when it gives up on an unreachable target. That matters because the "failed to reach target" branch relies on the state reporting stopped in the failure case too.

A test should run the state and check two things. A blocked path should still take the failure branch. A return trip should end with MoveToAction set to false.